World-object markers act wrongly when their target is behind the camera. A marker that is allowed to sit at the screen edge disappears. A marker that is not allowed off-screen stays visible. It should be the other way around: edge-capable markers should keep pointing at targets behind the player, and plain markers should hide.

There is a second problem on devices whose safe area does not start at the screen origin, such as those with notches or insets. There, clamped edge markers land partly outside the safe area. They should stay inside it, with the configured border.

In Update, the behind-camera test checks `_canBeOffscreen && dot < 0`. A marker configured to live at the screen edge is therefore exactly the one that gets hidden once its target passes behind the camera. A marker that can't go off-screen keeps running and gets projected to a meaningless position. The comment above the check states the same inverted rule. The fix is to negate the flag so that only markers not allowed off-screen are switched off behind the camera. The distance check against `_distanceToHideTarget` stays as it is for both kinds, and I'll correct the comment to match.

The off-screen clamp has a separate bug. It bounds x and y by `_borderSize` and `Screen.safeArea.width/height - _borderSize`, which assumes the safe area starts at zero. When the safe area is offset, the marker can sit in the inset region, and it can never reach the far edge of the real safe area. Clamping between `xMin + _borderSize` and `xMax - _borderSize`, and the same for y, handles both cases. When the safe area does start at zero it gives the same result as before, so the example in the comment (20 to 1060 for a 1080 width) still holds. The arrow direction is still computed from the clamped point toward the unclamped projection, so nothing else there changes.

A test should place a target behind the main camera and create two markers, one with `_canBeOffscreen` true and one false. After a frame, the edge marker's activity switcher should be on and its off-screen switcher should be on too. The plain marker's activity switcher should be off.